The depot tests' enhance helper takes a GlobalUI argument that it never uses, so every call site has to pass `ui` for nothing. This is noise in the test code, and it hints at a dependency that does not exist. The helper should ask only for what it actually needs, and its callers should stop passing the unused value.

Today `Enhance(GlobalUI ui, DepotUI d)` in DepotTests only returns `Open<EnhanceUI>(d.EnhanceAction)`. The `ui` parameter is dead. Both enhance tests still call it as `Enhance(ui, d)`. They keep `ui` because they use it to build the depot through `Depot(ui)`, so that local variable stays where it is. The right move is to drop the parameter rather than find a use for it. The enhance panel opens from the depot's own action, and the boot state is already global. This fits a wider tidy-up: LevelMissionTests is losing its thin `Boot()` and `Game()` wrappers in favour of calling `TestScene` directly.

Only the signature and the two call sites in this file change. Since the helper is private and static, no other file should depend on it, though a quick search for other `Enhance(` callers is still worth doing. No behaviour changes. The existing assertions on the level label, cost label and success rate keep pinning down the result, so no new test is needed.